When custom trays should be hidden, the "no custom" tray lists used for automatic tray, insert, first page, special page, exception page and cover page selection still show the custom tray entry. That entry is supposed to be filtered out of each of these lists, so users can pick a tray that does not apply. Each of these six lists should drop the custom tray entry on that path, and all other trays should stay as they are, so that every tray selection behaves the same way.

Each of the six "no custom" list properties has an else branch that tries to remove the custom entry from its backing list. These are _autoTrayNoCustomListModel, _insertTrayNoCustomListModel, _firstPageTrayNoCustomListModel, _spesialPageTrayNoCustomListModel, _exceptionPageTrayNoCustomListModel and _coverPageJobTrayNoCustomListModel. The lookup finds the first item whose SourceType equals CommonInfoEnum.COMM_MEDIA_TYPE.Medium_customMedia. That is a media-type value, but these lists hold tray entries keyed by tray source. So the test is checking against the wrong enumeration. It probably never matches the custom tray, or only matches by accident on a shared underlying value.

The cause is that the tray lists are filtered with a media-type enum value instead of a tray value. The custom tray is CommonInfoEnum.COMM_TRAY.Tray25, so that is the value each lookup should test for. I want to keep the current shape: FirstOrDefault followed by Remove. I could rewrite it with RemoveAll or rebuild the list without the entry. But the comment on the auto-tray property documents the current behaviour: a missing entry makes FirstOrDefault return null, Remove(null) does nothing, and only one custom entry is removed per read. Keeping that shape means fixing the enum value is the only change in behaviour. All six properties get the same fix, because they share the same mistake.

Edge cases. If Tray25 is not in a list, for example because an earlier read already removed it, the call still removes nothing. That is fine, since these getters mutate their backing field on every read. If a list somehow holds Tray25 more than once, only one copy goes per read. The comment already says this, and I am leaving it as it is. Entries whose SourceType is another tray must never be touched.

I also need to check that SourceType is typed so that comparing it with a COMM_TRAY value really is a value comparison. The related model file is gaining static usings for CommonInfoEnum and UPRTStructuresEnum, so the tray item model is probably being adjusted alongside this. I should confirm the property type there. If it is object, an == check would compare references and still never match. I should also look for other places that filter tray lists by a media-type value, because the same mistake may appear elsewhere.

A test should build each list with several trays including Tray25, go through the else branch, and check three things. The returned list no longer contains Tray25. Every other tray is still there, in its original order. Reading the property again, or reading it when Tray25 is absent, leaves the list unchanged and throws nothing. One case per property is worth having, so that a later copy-paste cannot bring the media-type value back.